Users who have only read access to a contract cannot download its attached files, because fetching a file is currently gated by update rights. Downloading an attachment only reads data, so anyone allowed to view a contract should also be able to get its files.

The permission setup registers each Contract action through CreateActionPermission with a CustomOperationType. AddFile, AddLink, RemoveFile, RemoveLink and UpdateLink all change the contract, so Update fits them. GetFile is registered with Update too. That looks like a copy from the neighbouring entries, since retrieving a file changes nothing. As a result, a read-only user can probably see a contract but gets denied when opening one of its attachments.

The fix is to register GetFile with CustomOperationType.Read and leave the other Contract entries as they are. I am not adding a new operation type, because Read already expresses what the action does. I still need to check whether any other entity declares a file-fetch action the same way. I also need to check how Read is enforced for actions like this, in case it depends on extra context such as the record id. A test should confirm that a user with only Contract read rights can call GetFile. It should also confirm that the same user is still refused AddFile and RemoveFile.